When a CSV export fails partway, the export file can stay open, so it stays locked and cannot be reopened, deleted or overwritten until the application exits. Write errors can also surface late, only when the file is closed. The export file should always be released when an export ends, whether it succeeds or fails. Write failures should show up at the row that fails, and closing the file should be visible in the console.

Today `CsvWriter` opens a buffered `StreamWriter` on `exportCsv` and writes the header line right away, before it returns the row and close functors. Rows go into the writer's buffer, and `w.Close()` flushes them. This causes two problems. First, a header write that throws happens before the caller has the close functor, so nothing can release the file. Second, because of buffering, a row that cannot be written may not fail until `Close` flushes, and then closing itself throws. I open a `FileStream` with a buffer size of 1 and encode each line to UTF-8 myself, so every line is written at once and disposing has nothing left to flush. I move the header write into the row functor, guarded by a `first` flag, so every write runs while the caller can still call close. One result is that an export with no rows leaves the file created but empty, with no header.

Closing only helps if the caller runs the close functor in a `finally` around the traversal. The call site probably needs that change, and I still need to check it. Close also logs "Export file closed: " plus the path, which makes release observable. A test should make a row write or value lookup throw, then check that the file can be reopened or deleted and that the close message appears. It should also check that the header comes first, followed by one line per row, each starting with its level.